When the K-line type or minute interval changes for the same symbol, the check meant to catch that change never fires. This is because it compares the request against fields that already hold the new values. The shortcut should key on a real change from the previous type or interval, so that a chart-period switch is detected correctly.

In this method, m_type and m_minute_interval are assigned from the incoming arguments before the shortcut block runs. The condition `this.m_type != type || this.m_minute_interval != minute_interval` therefore compares each field with the value just written into it, so it is always false. The existing comment even admits this. As a result, a request that really changes the period or interval never takes that branch for the same symbol with ready K data and unchanged days.

I am going to capture the old type and interval just before the assignments and compare those against the fields. Moving the assignments below the shortcut is the other option, but other code between those points probably reads m_type, and reordering it is riskier. The snapshot changes only this one test. I also want to rewrite the comment so it describes the new comparison.

A test should call the method twice with the same symbol, ready data, bForce false and no day change. It should check that the branch runs when only the type or only the interval differs, and that it does not run when both are identical.